SaveGallery is declared to return an int, but the value isn't the gallery's id. After an update it is always 0, and after an insert it is whatever the insert call returns. Callers should get back the saved gallery's id from both inserts and updates.

Right now SaveGallery starts a local id at 0. It sets id to the result of _database.InsertAsync when gallery.Id is 0, and it leaves id at 0 on the update path. So an update always reports 0. On insert, InsertAsync probably returns a count of inserted rows rather than the key. It does appear to fill in gallery.Id on the object itself, since the existing test reads zoo.Id afterwards. The simplest fix is to drop the local and return gallery.Id after either branch, so both paths report the same meaningful value.

The test should stop reading zoo.Id and art.Id. Instead it should keep the ids that SaveGallery returns and use those to fetch the galleries back with GetGallery. That shows an insert returns a usable key. It should also assert that saving zoo again after renaming it returns the same zooId, which pins down that an update returns the existing id and not 0 or a new one. Other callers of SaveGallery that relied on the old return value still need a look.